The scheduler's invoice-download tasks swallow exceptions through DoCatched and log them at Verbose, so they are not visible in release logging. Callers need a way to have a caught exception logged at ReleaseVerbose, and to ask for it with one argument rather than enabling useLog and picking a level.

Right now DoCatched logs a caught exception only when useLog is true, and the switch on logLevel covers Transaction, Verbose, Update and the other levels, but it has no ReleaseVerbose branch. So even if a caller passed that level, nothing would handle it. The three SetCheckInvoiceDownload call sites in the scheduler tasks pass useLog: true with logLevel Verbose. That keeps these failures out of release output. I want them logged at ReleaseVerbose.

I'll add an optional nullable logVerbose parameter at the end of the signature. When it has a value, it turns logging on without useLog and decides the level, using logVerbose ?? logLevel. I put it last and give it a null default, so existing calls keep their current behaviour. Simply adding a ReleaseVerbose case to the switch is not enough on its own. The switch needs that case anyway, and the call sites switch to logVerbose: Log.LogLevel.ReleaseVerbose. A test should check three things: an exception is logged at ReleaseVerbose when only logVerbose is given, logVerbose overrides logLevel when both are set, and nothing is logged when neither useLog nor logVerbose is set.